The full-download option handling in the download component uses a bare 0xFF mask in three places: checking for a full download, forcing one for partial downloads, and stripping it when versions match. Replace these with the named procedure-flag definition so the intent is readable and stays consistent if the definition changes.

Today IsFullDownload tests whether all bits of 0xFF are set in the options. The partial-download path ORs 0xFF into options, and the equal-version path clears 0xFF before setting 0x3. All three mean "the application part of the procedure flags", but nothing in the code says so. If the definition ever moved, one of the three could silently drift from the others. HawkDefinitions.ProcedureFlags.Application already names this bit group. I'll cast it to uint at each site so the mask, the set and the clear all share one source, which matches the other literal-to-enum cleanups going in alongside this.

The point is behaviour preservation. I need to confirm that ProcedureFlags.Application really equals 0xFF. If it doesn't, the full-download check and the version-equal clamp change meaning. I'll leave the 0x3 literal alone because it isn't the same concept. A test should pin down that IsFullDownload is true exactly when all application bits are set, and that the equal-version path yields application bits cleared plus 0x3.